Symbol names qualified with an auto-loaded symbol file do not resolve. That file's name comes from the meter version and starts with a digit, like "123_4". Such a prefix is ignored and the whole text is looked up in the last loaded list. Qualified names should reach the named file, while OBIS-style names like "1-0:1.8.0" keep working.

Today the lookup splits objectSymbolName on ConstFileNameSeparator. It treats the first part as a file name only when there are exactly two parts and the first character is a letter. Otherwise it falls back to the last loaded list, using the whole text as the parameter name. That rule was meant to keep inputs such as "1:A.B" or an OBIS address with a medium prefix from being mistaken for a file reference. But the symbol file loaded from the meter's version is named with a leading digit, so "123_4:Name" never reaches its own dictionary.

Dropping the letter test would break "1-0:1.8.0". So I keep the letter test and also accept a first part that is already a key in _SymbolDictionary. Only files that are actually loaded qualify, and unknown numeric prefixes still fall back. The remaining edge case is a loaded file whose name happens to match an OBIS medium prefix; that seems unlikely. Tests should check that "123_4:Name" resolves against the auto-loaded file and that "1-0:1.8.0" still resolves through the last loaded list.